The harness output and any other number formatting in the game currently depend on the host machine's culture. On locales that use a comma as the decimal separator, times, positions and other numbers come out differently than on other machines. All formatting in the process should be culture-independent from startup, so that output is consistent across machines.

Today only the `Status` method protects itself. It passes `CultureInfo.InvariantCulture` to both `string.Format` calls, one for the status line with `Time.time` and one for the player's x and z position. Any other formatting in the program or in game scripts, such as UI text built from floats or parsing, still uses the current culture. That is probably why output can differ by machine. Patching each call site one by one is fragile and easy to miss.

Instead I set `CultureInfo.CurrentCulture` to the invariant culture at the top of `Start`, before scenes are registered and `Application.LoadLevel(0)` runs. Everything that formats with the default culture afterwards then behaves the same. With that in place, the explicit provider arguments in `Status` are redundant, and I drop them for consistency. I still need to check whether formatting can run on other threads, because a per-thread culture set here may not reach them. A test should run with a comma-decimal culture and assert that the status line prints `t` and the x/z values with dots.